In the player control, the local variable that holds the media stream facade's state is named `state1`. It sits right beside `state`, the MediaElement's state. Readers can easily mix the two up in the check that keeps the loading animation showing. The name should make clear which state it holds. Behaviour stays the same.

The code first takes `state` from the player's `CurrentState`, or Closed when there is no player. When `_mediaStreamFacade` is set, it reads the facade's `State` into `state1`. If the element reports Closed while the facade is Playing, OpenMedia or Opening, it sets `state` to Opening so the loading animation stays up. Having `state` and `state1` next to each other invites mistakes, because the numeral says nothing about where the value came from. I'm renaming it to `facadeState`, which matches the field it comes from.

This is a local rename only. The three comparisons against `TsMediaManager.MediaState` and the fallback to Opening keep exactly the same logic. Nothing outside this method can reference the local, so nothing else has to change. The existing comment already explains the Closed-to-Opening case. No new test is needed. The existing behaviour still holds: Closed with an opening or playing facade is reported as Opening.